The UI dependency-injection contract gives us no way to localize synchronization statuses. It also gives no separate way to name and icon the compare statuses that an overview groups counts under. Views that show sync state or pair overviews need both, and each host application should be able to supply its own.

The abstract DI class currently exposes GetCompareStatusLocalizer and GetRawTypeLocalizer, among others. Nothing there covers SyncStatuses from Quest.Schema.Common.Interfaces.SyncObjects. Overview views are probably stuck reusing the per-object compare status localizer, even though the labels under which an overview counts objects may reasonably differ. I am adding two abstract members, GetOverviewCompareStatusLocalizer and GetSyncStatusLocalizer, both returning ILocalizerWithNameAndIcon. I keep them abstract, like their siblings, rather than giving them defaults, so every host decides explicitly.

Being abstract, they force every subclass to implement them. The test fixture can return itself for the overview localizer and a plain Names<SyncStatuses> for sync. The example app can reuse CompareStatusLocalizer and an ExampleNames keyed on the enum's ToString. Other implementers still need a look. The grouping helpers GetStatusGroupedOverview and GetTypeGroupedOverview become extension methods so overview code reads naturally. A test should confirm the fixture still builds and that both new getters return usable localizers.